When a message arrives on one of the two streams, the step that decides whether to pass it on, drop it, or report a gap already sees that message's own id recorded in its stream's slot. It therefore judges the message against itself instead of against what was delivered before. The decision should be based on the state before the message is recorded, including for a key seen for the first time.

Inside the lock, RegisterMsgId currently runs before Check, so Check finds the incoming id already in this stream's slot. Its comparisons, such as the branch where both AID and BID are non-zero and the second of a pair is shut down, are meant to compare the new id with the last one each stream delivered, so they act on the wrong data. I want to swap the order inside the same lock so Check sees the previous id and the record-and-decide step stays atomic. I will also update the comments that describe the old order.

Swapping the order opens a new case. For a new key there is probably no cache entry until RegisterMsgId makes one, and Check returns early on a missing key, which leaves the default of dropping. That would drop the first message ever seen for a key. Rather than adding a special return path, I'll let Check use a fresh, empty StreamMessages in that case, so a new key is handled like streams that have delivered nothing. I still need to confirm that this throwaway object is not put into _cache and that its zero ids mean "nothing yet". Tests should cover three things: the first message on a new key is passed on, the same id arriving later on the other stream is dropped, and a skipped id is reported as missed before the message itself goes on.